Several places in the processing code cast values to the type they already have, such as a float cast on the recipe pressure value in the panorama setup. These casts are noise that hides the real types. The code should read cleanly without them, with behaviour unchanged.

Where the panorama config is set up, the recipe's PressureValue is copied into GeometricCompensationPressure on the RGB convert config. It is also copied into the left and right NIR convert configs whenever their unique IDs are non-null. Each copy carries a (float) cast. I believe PressureValue is already a float, or something that converts to the target type implicitly, so the cast adds nothing. It only makes a reader wonder whether a narrowing conversion is going on. I need to confirm the declared types of PressureValue and GeometricCompensationPressure. If PressureValue turns out to be a double, dropping the cast would not compile, or would hide a real conversion, and the cast should stay.

The same cleanup belongs in the adjustment template wrapper, where string properties are cast to string. It also belongs in the export throughput properties, where the TotalSeconds values are cast to double. Doing all of these together keeps the cleanup consistent. Nothing should change at runtime. A clean build is the main check. Existing tests should still show the recipe pressure reaching all three convert configs unchanged, and the MB/sec figures staying the same, including 0 when the time is zero.